The car's steering and camera code in CarControl uses throwaway local names like velActualTemp and temp. velActualTemp holds a turn rate in degrees per second, not a velocity. temp holds the camera's distance. Both names mislead anyone reading or tuning the handling. In the finish-line script, a field named Time shadows Unity's Time class inside that class. Please give these locals and that field names that say what they hold, so the code reads clearly and the shadowing goes away. Steering, drift, camera distance and the timer must behave exactly as before.

In the two sinGiro == 0 branches of CarControl, a local called velActualTemp is set to zero and then, when velActual exceeds aceleration, to (pendienteDoblada * (velActual - aceleration) + maxDobladaNormal) * 60. That value is a turn rate in degrees per second, as the comment above it says. It goes to transform.Rotate, either directly or scaled by multiY while drifting. The name suggests a temporary copy of velActual, which it is not. A reader tuning the drift multiplier could easily mistake it for the car's speed. Further down, temp holds the camera's z offset, which is linear in body yaw and mirrored past lejaniaCameraInicial.

My plan is only to rename: velActualTemp becomes velGiro (turn rate) in both blocks, and temp becomes lejania (distance), matching the Spanish naming already used nearby, such as lejaniaCamera and pendienteLejaniaCamara. I considered pulling the duplicated turn-rate formula into a helper, since the left and right blocks compute it identically. But that changes structure, and the request is about naming without altering behaviour, so I'll keep the two blocks as they are. Each velGiro is scoped to its own if block, so reusing the same name twice causes no clash.

Nothing about the arithmetic changes. The velActual > aceleration guard, the zero default, the sign flip for left versus right, the multiY expressions and the mirroring condition (lejania > lejaniaCameraInicial) all stay exactly as they are. The one thing to watch is that every use of each old name gets replaced. If I miss one, the code fails to compile, because no old local survives in these scopes. It cannot silently pick up another variable here.

The same cleanup applies in the meta script. Its float field Time shadows UnityEngine.Time, so any use of Time inside that class resolves to the field rather than the engine class. Renaming it to tiempo, and updating the accumulation and the Mathf.Floor comparisons, removes that trap. I should still check the rest of meta, and any other script, for references to the old field name. If it was only used internally, there is probably nothing more to update, but I want to confirm that rather than assume it.

Since this is behaviour-preserving, a test should pin down that outcomes are identical. With fixed velActual, aceleration, deltaTime and car yaw, the rotation applied in both the normal and drift paths should match the pre-rename values. The camera z should equal the mirrored value for yaws on either side of angleCarInicial. For the timer, 125 accumulated seconds should still produce "02'05".